The summary comment on RetrieveParameters in the tuning-data converter says special values always read "Auto". That misleads anyone using SpecialString for other names. The comment should say what the option strings really are. The ObservableCollection line should also be easier to read.

The converter builds each control's Parameters from RetrieveParameters(data). It wraps the result in an ObservableCollection that it spells out with the full System.Collections.ObjectModel namespace. The method's comment says a value named in SpecialString shows as "Auto". Every other value is the raw value divided by Precision, for example 1250 at precision 1000 reads "1.25". The "Auto" wording probably only describes the common case, where SpecialString is something like "0=Auto". It reads as though "Auto" is hard-coded. I want the comment to say the option takes whatever name SpecialString gives it. I will still check the method body to confirm that is what it does. The Precision sentence and its example stay as they are.

While I'm here, I'll add a using for System.Collections.ObjectModel and shorten the fully qualified type. This is purely cosmetic, and nothing about behaviour changes. The new converter test pins down the real output. With SpecialString "0=Auto", a zero range and an 800–1066 range in steps of 133 at precision 100, the options must read "Auto", "8", "9.33", "10.66". The test also checks the current, active and default indexes.